In NormalizeServer, the working copy of the server string is held in a one-letter local, `s`. That makes the method harder to read next to its `host` and `instance` pieces. Give it a descriptive name so the parsing is easier to follow, with no change in how server names are normalized.

NormalizeServer trims the incoming server string, treating null as empty, and drops a leading "tcp:" prefix case-insensitively. It then splits at the first backslash into `host` and `instance`, where `instance` keeps the backslash, and compares `host` against ".", "(local)", "localhost", "127.0.0.1" and Environment.MachineName. The whole string is carried in a local called `s`. Next to `host`, `instance` and `backslash`, that short name is the one thing a reader has to pause on. Renaming it to `name` says what it holds, the server name being worked on, without changing any logic.

This is a pure rename inside one method. Every read and write of the local moves to the new name: the trim, the prefix check and strip, the IndexOf, and both Substring calls. Because the variable is local, no callers or other files need to change. Existing tests of NormalizeServer should keep passing unchanged. They should cover null input, a "tcp:" prefix, a named instance, and each local alias.